When a minigame finishes, or fails because its service is unavailable, the holder it was shown in stays alive. It stays attached to the top-most feature scene or to the shadow behavior. The holder should be torn down whenever a minigame ends, so nothing lingers on screen or leaks into the next session.

Today the completion path for a minigame only calls RemoveController on the controller, and the service-unavailable branch does the same before ReturnToLobby. Neither path touches _minigameHolder. Depending on NeedUseShadowBehavior, the holder is presumably either tracked through _showingBehaviorDisposable or added as a child of Scenes.FeatureTopMost, and it stays there after the game is gone. The teardown has to mirror that choice. In the shadow case I dispose _showingBehaviorDisposable and null it. Otherwise I remove the holder from FeatureTopMost with ComponentRemoveMode.Dispose. In both cases I then dispose _minigameHolder and null the field.

I put this in one helper and call it on both exits, right after RemoveController, so the error path releases the holder before leaving for the lobby. RemoveBonusController stays as it is. I still need to check whether the bonus flow uses a holder at all. I also need to check that _minigameHolder cannot already be null when the helper runs, because it dereferences the field without a guard. A test should confirm that after normal completion and after the service-unavailable failure, the holder is detached or disposed and the field is null.